The client's chat command definitions are incomplete, so code that uses them fails to build. Voice chat needs to send a voice link to the selected channel, and there is no camp channel for same-camp chat in the ghost-domain map. There is also no link kind for guzheng tunes or for guild-internal notices, no action code for opening a red-envelope link, and no speaker-info value that turns into a name. The team-leader refusal reply has no name of its own, and the file imports a JSON library it never uses. The chat definitions should cover all of this so the project compiles again.

The chat command class now defines the chat channels up to CHAT_TYPE_MAX at 13 and the link kinds in eChatLinkType up to MAX at 33. It has no value at 30 and none past MAX. Code elsewhere expects more. The new voice code in RoleController sends an uploaded file ID with a link type taken from a ChatClientCmd.ChatLink set. Other helper enums point their members at eChatLinkType and enumChatType members. Callers also expect a camp channel, a location link, a red-envelope "get" action and a speaker-info type. None of these exist, so the build breaks. The SimpleJson import is not used in this file, so I drop it and do not have to resolve it.

Where a concept already has a value, I alias it rather than give it a new number. LOCATION equals POSITION, CHAT_TYPE_INNER_CAMP equals CHAT_TYPE_CAMP, and eLeader_back equals eLeader_req_no. That way callers using either name send the same byte to the server. The send-side ChatLink enum is built straight from eChatLinkType (Text, VOICE, QUEST, HONGBAO), so the two sets cannot drift apart. Copying the numbers in by hand could let them drift. The speaker-info struct has an implicit conversion to string. An empty chat record built from its default value then reads as its name, which is null, so callers need to handle a null name.

One edge case needs care. CHAT_TYPE_CAMP at 14 is above CHAT_TYPE_MAX, and INERTER at 34 is above MAX. Any code that sizes arrays or loops up to those MAX values needs a look before it meets these values. GUZHENG at 30 fills a gap and sits below MAX. A test should check that each alias equals its target, that every ChatLink member matches its eChatLinkType value, and that a default speaker-info converts to a null string.